Several locals in the digger's movement and digging code have names that are cryptic or misleading. `nD` says nothing about what it holds. In `IsSkidding`, the two flags are named backwards from what they test: one is called "holding opposite" but actually checks that input was released while moving. Rename these so the code reads truthfully, and change no behaviour. This matters so future changes to skid logic aren't made on a wrong reading.

In the dig path, the result of `Utils.GetDigDirection(dir.normalized)` lands in `nD` and is passed straight to `App.game.RemoveBlock`. It is a dig direction, so I'll call it `digDirection`. `IsSkidding` is worse. The first flag, `willWalkWhenPushingOpposite`, is true when `lastWalkDirection` has magnitude above 0.1 and its sign differs from the sign of `walkInput`. That is simply pushing opposite. The second, `holdingOpposite`, is true when `db.velocity.x` exceeds 0.5 in magnitude while `walkInput` is below 0.1 in magnitude. That is releasing the stick while still moving, not holding anything. I'll rename them `pushingOpposite` and `releasedWhileMoving`.

I'm keeping the thresholds, the OR, and the existing comment about `Mathf.Sign(0)` being 1 exactly as they are. That sign quirk means zero input can count as pushing opposite when the last walk direction was negative. It is existing behaviour, and this is a rename only. I'm doing the same kind of cleanup in the sibling classes (Hopper, GhostBody, GdGame, BallBody, LavaPlane) so that vague names like `b`, `col`, and `hit3` become `tilt`, `count`, and `hit`. No test should change. The existing movement and digging behaviour should stay identical, so the only check needed is that everything compiles and plays the same.